When a key-up entry in the pause collection is missing (null), the activator still acts as if that key was found at the first annotation. The pause then attaches to the wrong key. A missing entry should count as "no matching annotation", so the first annotation is left alone.

Right now `lastIndex` starts at 0 before each lookup, both for `upKeysCollectionForPause[0]` and inside the loop over the remaining entries. If the entry is null, `KeyAnnotationGetLastIndex` is never called, so `lastIndex` keeps the value 0. That is a real position in `annotations`. Any code that follows and uses `lastIndex` therefore treats the missing key as matching the first annotation. I start the value at -1 instead, in both places, so a null entry yields an index that points at nothing.

This only holds if the code that reads `lastIndex` already treats a negative value as "not found". `KeyAnnotationGetLastIndex` probably returns -1 on a miss, so those guards probably exist, but I still need to check both consumers. Resetting the value for each loop iteration stays as it is. A test should put a null at index 0 and at a later index, then confirm the first annotation is unchanged.